Starting a new search while an earlier one is still running can leave the old search thread alive. It can read the new scene's settings or mark the new search finished too early. Each new search should start clean, with no leftover state from the previous run.

Today StartNewScene first writes nextSceneName, regionTxt, targetTxt and the other settings and clears isFinish. Only after that does it call Abort on any earlier thread. Abort does not wait. The old Calculate can keep running for a while, so it may read the freshly assigned fields. Worse, it can set isFinish to true after the reset, and an Update poll would then report the new search as done. Separately, the reset routine clears TotalFrame and isFinish but leaves curDepth alone, so a later run probably starts at a stale depth.

The fix is ordering. I move the abort ahead of any field assignment and follow it with Join, so the old thread is truly gone before anything shared is touched. I keep the existing guard that skips a thread whose state already has the Aborted flag. For a thread that finished normally, Abort and Join should return at once. Join does block the caller until the abort completes, which I accept to avoid the race.

I also reset curDepth to zero in the reset routine. A test should start two searches back to back and check two things: isFinish stays false until the second finishes, and the second run uses its own settings and starts from depth zero.